At level start, a tap during the weapons presentation fires Joe's weapon and can leave the level broken, with time not running normally or no monsters coming. A tap during the presentation should be ignored, and the level should go on normally afterward.

Today CharacterControl starts charging on a left mouse press as long as Joe isn't locked. Nothing stops it during the level-start weapon presentation. So a tap in the first moment counts as a real shot while the presentation is still playing, and the level can end up stuck. I'd rather gate input on the presentation having ended than try to undo its effects afterward. EventHub already raises OnInitWeaponAnimEnd. I'll subscribe in OnEnable and unsubscribe in OnDisable, alongside the existing Revive and CollectPowerUp handlers, and set a flag that the mouse-down check requires. That flag starts false on each new instance. Whether anything else in the project relies on an early shot still needs a look.

The test plays level 1 and runs half a second so it is inside the presentation. It then calls scene.Shoot on Joe and asserts that WeaponIndex is still 0. After running 15 more seconds it checks that Time.timeScale is back to 1 and that LiveMonsters is not empty. This pins down both halves: no shot is taken, and the level proceeds.